The weighted call/put sums in this calculation carry an explicit conversion of the estimated open quantities to double. The cast is probably redundant and makes the arithmetic harder to read. The sums and the 600 price filter must give exactly the same results as today.

Each item is added to callSum or putSum only when its average is above 0 and at most 600 and its estimated open quantity is above 0. The product is item.CallAvg times (double)item.CallEstimateOpenQty, and the put side mirrors it. The guard compares the quantity with 0 as a number, and the product is added to a running sum. CallAvg is probably a double and the quantity an integral type, in which case C# already widens the quantity to double in the multiplication and the cast does nothing. I still need to check the declared types of the averages, quantities and sums. If any of them is decimal, dropping the cast changes which arithmetic runs, or whether it compiles at all.

I only drop the cast and leave the conditions and the accumulation alone. I could instead change the field or sum types, but that would reach into other code for no gain. A test should feed items on both sides of the 0 and 600 bounds, plus zero and positive quantities. It should check that callSum, putSum and the later (callSum + putSum) > 0 branch come out the same as before.